The custom grid's cell-painting code does not build cleanly. It imports GfxLib.Screen as a namespace, and it calls the content-alignment converter through WinFormatting.Graphics.Controls.Outils. Across the solution, GfxLib's Screen and Scale are being used as types reached with "using static", not as namespaces. The grid should compile against that layout and keep drawing cell text with the same alignment, shadow, rendering hint and trimming.

When the row index is 0 or higher, the grid's cell painting calls GfxLib.Draw.TextRectWithShadow. The call passes fonts and bounds scaled through the fully qualified GfxLib.Screen.Scale.Factor, plus an alignment converted by WinFormatting.Graphics.Controls.Outils.Tools.DataGridViewContentAlignmentToContentAlignment. The file also has "using GfxLib.Screen;" and "using WinFormatting.Graphics.Controls.Outils;". Other files now write "using static GfxLib.Screen.Scale", which treats Scale as a type. GfxLib.Screen is therefore probably not a namespace a plain using can name, so that directive likely breaks the build. Nothing in this file uses it unqualified, so I can drop it. The Outils dependency appears to be going away as well.

I could keep the Outils import under a static directive. The cleaner fix is to call a converter local to this project, CustomGrid.Tools.DataGridViewContentAlignmentToContentAlignment. I still need to confirm that it exists with a matching signature and the same mapping. The qualified GfxLib.Screen.Scale.Factor calls stay as they are, since they resolve whether Screen is a namespace or a type. Draw is now static and TextRectWithShadow is an extension method with an optional trimming argument. The existing call passes every argument, so it stays valid. A test should paint cells with each DataGridViewContentAlignment and check that the text lands in the same position as before.